The member-level test in the marketing suite only checks that a discount below one is accepted after 1.5 is rejected, so it never covers the boundary. Whether a discount of exactly 1 can be saved is covered by a separate test in another suite instead. The level test should pin the boundary itself: 1.5 is refused with "折扣不能大于1", 1 is saved, and the duplicate test goes away.

Right now the test in CrmOaMarketingTests opens MemberQueryWindow and adds a level named 银卡. It first enters 1.5 and expects the "折扣不能大于1" alert. It then enters 0.95 and expects a single crm.Member.insertLevel call followed by "保存成功", and then the two refresh confirmations. The alert says the discount cannot be greater than 1, so 1 itself should be allowed. 0.95 sits well inside that range and tells me nothing about whether the check is strict or inclusive. The case of exactly 1 is currently pinned by AMemberLevelWithADiscountOfOneIsSaved in CodeFixesATests. Its setup is different, with a stubbed insertLevel return and no rejected attempt first, so the rule is spread across two places.

I'll keep the one scenario and only change the accepted value from 0.95 to 1. The test then pins both sides of the limit in one run: 1.5 is rejected, and 1 goes into the serialized payload as "discount":"1" and is saved. I'll rename the test to LevelsAreAddedWithADiscountOfOneAtMost so the name states the inclusive limit, and delete the now-redundant test in CodeFixesATests. The rest stays as it is: no ERROR in the output, the alert for 1.5, the exact insertLevel payload, the refresh confirmations, and exactly one insertLevel call. Together these prove the rejected 1.5 never reached the server.